Paging through execution elements can return stale or removed entries. A fresh query starting from the beginning reuses an old cached page list. Removing an element whose path differs in letter case from the cached parent leaves it in the cache. Paging should always reflect current elements.

Right now the page cache, _ExecutionElements_LastQueried, pairs a parent directory (Item1) with its element list (Item2). A query only throws it away when it names a different parent, and that parent check already ignores case. A request with _skip of zero for the same parent therefore reuses whatever was built earlier, even though asking from the start is the natural moment to pick up new state. The removal path has its own problem. It uses a plain StartsWith on the result's file name against Item1, so an element whose path differs only in case is not recognised as belonging to the cache and can still be paged out after removal.

I'll make removal match the parent case-insensitively, the same way the query check does. I'll also drop the cache whenever _skip is zero, rather than trying to track every possible mutation. Later pages with a non-zero skip still reuse the cache built by the first page. Tests should cover two things: removing an element whose path differs only in case from the cached parent, then paging; and re-querying from skip zero after changes.